The constructors that load the legend config files (quest, craft, master) use throwaway local names such as `item`, `str`, `str2` and `arg`. These say nothing about what the variables hold, so the path-lookup and line-parsing logic is hard to follow and review. The locals should get descriptive names, consistent across all three config classes, with no change in behaviour.

In `QuestConfig`, the constructor takes the current module from `NWN2ToolsetMainForm.App.Module` into `item`. It builds the path to `leg_quest.ini` in the module's repository directory as `str`. If that file is missing, it falls back to `leg_quest_<moduletag>.ini` relative to the working directory, or to an empty string. It then iterates `File.ReadAllLines` with a loop variable `str2`, splitting each line on `=` with the two regexes. `str` and `str2` read almost alike, yet one is a file path and the other is a raw line, which invites mistakes. `CraftConfig` and `MasterConfig` repeat the same pattern and also use `arg` for their `StreamReader`.

I'll rename only: `myModule` for the module, `sConfigFile` for the path, `sLine` for each line, and `myReader` in the sibling classes. I'll match the prefix style already used by `sValue`. I won't restructure the lookup or share it between the classes, because that would mix behaviour risk into a naming cleanup. Existing quirks stay as they are, including the null-on-missing-key behaviour, the `.*=` versus `^[^=]*=` regex difference, and readers that are never closed. A test only needs to confirm that the parsed properties are identical for the module-dir file, the tag-named fallback, and the no-file case.